The app's container cannot supply the disclosure handler. Resolving it for e-disclosure calls, such as fetching an organization's electronic agreement, fails today. Screens and tests that need disclosures should get the handler from the container like the other enroll API handlers.

The container's registration method wires the enroll handlers as singletons, for example IEnrollApplicantDocumentApiHandler mapped to EnrollApplicantDocumentApiHandler, but it has no entry for IEnrollEDisclosureApiHandler. Anything that resolves that interface therefore fails, even though EnrollEDisclosureApiHandler exists and now calls the renamed service methods, such as GetElectronicAgreement and GetDetailDisclosures. The fix is one more RegisterSingleton line next to the applicant document handler, from the interface to the implementation. That keeps the disclosure handler in the same lifetime and place as its siblings instead of having callers build it by hand.

The handler probably depends on the enroll disclosure document service, and that service in turn probably builds on the enroll manager service. Whether the container already registers the disclosure document service still needs a look.

A test should resolve IEnrollEDisclosureApiHandler from a fresh AppContainer with IEnrollManagerService pointed at a local server. It should call GetElectronicAgreement(42) against a server that returns "null". It should then check that the request path ends in "/42" and that an ApiCallFailedException carries DisclosuresErrorCodes.DisclosureNotFound.